Reading by book number puts the reversed high and low values (高値_逆_書番号指定, 安値_逆_書番号指定) into 高値 and 安値. That overwrites the normal high and low and leaves 高値_逆 and 安値_逆 unset. Callers should find the reversed values in the reversed properties.

After dr.Read(), this method sets 取引値 from 取引値_書番号指定. It then reads the columns 高値_逆_書番号指定 and 安値_逆_書番号指定 into 高値 and 安値. A comment there tells callers to pick the reversed values up from 高値 and 安値. So a reversed figure is stored under the normal name, and whatever 高値 and 安値 held before this call is lost. The fix is to assign those two columns to 高値_逆 and 安値_逆 and drop the comment that documents the workaround. Keeping the mapping and only documenting it harder would leave the object lying about its own fields. A similar quirk in f_分析銘柄, which sends 取引日 as @取引日時, is being straightened out at the same time.

Any caller that currently reads 高値 or 安値 after this call expecting reversed values needs a look and has to switch to the reversed properties. A test should insert a row with distinct normal and reversed values and call the method. It should then assert that 高値_逆 and 安値_逆 hold the reversed numbers and that 高値 and 安値 are untouched.